A lost friend challenge is not reported to the server when the run ends if the daily goals have not arrived yet, so the challenge hangs. It should be posted with no reward at the run's end regardless, and never credited to a later run.

In ResultsPage, CheckStatsForRewards is called only inside the block that adds the run's Distance, Grind and Score stats. That block is probably entered only once the goals have arrived, going by the method's summary. The friend-challenge outcome is also settled in CheckStatsForRewards, so a run played before the goals load never posts CompleteFriendChallenge. I could add a separate friend-challenge path, but CheckStatsForRewards already handles the beaten case too. Moving the one call out of the block, so it runs after every run, keeps a single place for this. Stats are still added only inside the block. I will update the summary to say it runs after each run and adds stats only once the goals exist.

The method now runs with no daily or event goals loaded. I still need to check that it does nothing for the goal paths in that state. The test should start with no challenges data and finish a losing friend run. It should assert that no Message is shown and exactly one CompleteFriendChallenge post carries the score. Then, after the daily goals arrive through RequestDailyChallenges, an ordinary run must not add a second post.